When the device channel batch is flushed, the code keeps the affected-row result of the SQL Server or SQLite call in a local variable that nothing reads. This draws an unused-variable warning and makes readers think the count matters. The goal is to drop that dead result with no change in behaviour.

When DeviceChannelMutableList has entries, the code uses a ternary on mDataBasePara.SqlMode. If the mode is DataBasePara.DataBaseMode.Sql, it runs the batch through mDataBasePara.SQLServerEngine.ExecuteNoQuery. Otherwise it runs it through sq.ExecuteNoQuery with a second argument of 0. The result goes into afterline, which is never read in this block. The ternary is there only so both calls have a common value to assign, and nothing uses that value.

I'm changing it to a plain if/else on the same condition. Each branch calls its engine and ignores the return value. The arguments, including the 0 for sq, stay as they are. I'm not adding handling for the row count, because doing something with it would change behaviour and that isn't the aim here. If the two return types differ, the ternary also needed them to be compatible, and the if/else removes that need. The list is still only run when Count > 0. A test should check that each mode still sends the same statements to the matching engine.